The code that sets up the player's default exterior uses unclear local names, exterior0 and ext0, in both branches of the random male-face choice. The "0" suffix hints at an index that doesn't exist. Rename these to descriptive names so the intent is obvious. Behaviour stays exactly the same.

The method rolls maleFaceRand with UnityEngine.Random.Range(0, 100). Below 50 it loads the CharacterExterior "in0101", otherwise "in0115". Either way it wraps the result in a CharacterExteriorData and adds it to data.Exterior under GameConfig.Player. The locals are called exterior0 and ext0. The "0" suggests a list of exteriors or a first slot, but each branch makes exactly one. The mismatched pair also hides that one variable is the source asset and the other is its runtime data wrapper.

I'll rename them to exterior and exteriorData in both branches. Each lives in its own block scope, so reusing the names causes no conflict. I'm leaving the duplicated branches as they are, not folding them into one path with a chosen id, so this stays a pure rename. No test should change. At most, a check that a player exterior is still added for both outcomes of the roll.